Fields marked null on the data-access objects do not stay null in the database. When a field is flagged with SetNull, or was never loaded, Save writes 0 (or 0.0 for floats) to the column instead of SQL NULL. A later load then reads 0 and clears the null flag, so "no value" and "zero" cannot be told apart. This matters for columns such as purchase state or foreign keys like id_game, where zero may be a real value. Null-flagged fields should be stored as SQL NULL and reload as null. The comments describing this behaviour should say the same.

Right now, both branches of Save in the gaming_game_owned class, the INSERT and the UPDATE, test each field with IsNull. When the flag is set they bind the SqliteParameter with Value = 0, even though its DbType is Int64. So a field set with SetNull never becomes NULL in the table. The comment next to the insert says this directly: a later load reads 0 and the null flag is cleared. The null dictionary therefore only lasts until the object is saved and read back. That defeats the point of tracking nulls, and it makes a nullable foreign key like id_savegame look as if it points at row 0.

The cause is the placeholder value in the parameters, nothing more. The fix is to bind DBNull.Value wherever 0 is bound now, for id_game, id_savegame and purchasestate in both the INSERT and the UPDATE. I keep the DbType as Int64, since the parameter type stays the same and only the value changes. I looked at whether I could instead leave the parameter out or write NULL literally into the SQL text. But the command text is fixed, with @val1 through @val3, and the other generated classes use the same ternary pattern. Swapping the value keeps every class uniform, and the related classes (narrativa_pasos, course_state, agenda) get the same treatment. For the float columns there, DBNull.Value replaces both 0.0f and 0F.

The comments also need to change so they don't contradict the new behaviour. The constructor's read-only explanation, the SetNull comment, the guard in Save and the insert comment all say unloaded or null fields are written as 0. They should now say NULL. This makes the read-only protection more important, not less. A forceSave on a partially loaded object now blanks the unloaded columns to NULL instead of zeroing them. So the guard and the forceSave escape keep their current meaning, and only the wording changes.

There are edge cases to think about. If any of these columns is declared NOT NULL in the schema, a null-flagged field that used to slip through as 0 will now raise a constraint error on INSERT or UPDATE. I still need to check the table definitions for gaming_game_owned and its siblings. The load path also matters. Get or the DataRow loader must treat DBNull in a column as null and set the flag, not try to cast it to Int64. I should confirm that it checks for DBNull before converting. Otherwise reloading a row written by the new code would throw instead of showing a null field. Existing rows that already hold 0 from earlier saves stay 0. This change does not migrate them.

Other generated DAO classes that follow the same pattern probably need the same edit, so their write behaviour does not differ. I should search the project for the "? ... Value = 0" pattern next to IsNull to find the rest, including the float and double variants.

A test should create an object, call SetNull on each field, and Save it. It should then check that the stored columns are SQL NULL, then reload the object by id and assert that IsNull returns true for each field. A second case should do the same through the UPDATE path on an existing row. A third should confirm that a field set to a real value of 0 reloads as 0 and not null. That pins down that zero and null are now distinct.